Parameterised queries built by dbCommand pass DateTime.MinValue or MaxValue through as real dates, and char values go in as chars. Callers that mean "no date" currently have to turn such sentinels into NULL themselves. Sentinel dates should be stored as NULL, and char values should bind cleanly.

Right now dbCommand binds each value as given: a null becomes DBNull.Value, and everything else goes through untouched. A DateTime.MinValue, which our classes use for "not set", is sent as a literal date. That date is probably out of range for some providers, or at least not the NULL we want. The run class works around this with its own date() helper, but that helper only handles MinValue, and each caller has to remember to use it. Putting the rule in dbCommand means every parameterised write gets it. It also lets updateRun pass started and ended directly and drop date().

I am treating both MinValue and MaxValue as NULL, since both are plainly sentinels. A char would bind with whatever type the provider infers for it, so I send it as a one-character string instead. A test should check that both sentinels bind as DBNull.Value, that an ordinary date and a null bind as before, and that a char binds as a string.